The PhotoBombAnimals test scene has only the cat and the dog, and each has a hiding variant at both camera ends. That means the game never meets an animal whose hiding places are all taken. The scene should add a bird that hides only at the left-end slot. Then the scene can exercise how the game handles an animal that has no free spot, which is the situation that used to hang the spawn loop.

The scene builder sets up the cat and the dog as sequences of two variants each. It places variant 0 at x = -2 for slot 0 and variant 1 at x = 12 for slot 1. With two animals shown and each able to take either slot, the spawn code always finds a free slot. The game's variant-redraw loop only terminated because every animal could reach every slot. I want a third animal, "bird", with a single variant at slot 0. Two of the three animals still show. If the bird is drawn after cat or dog has already claimed slot 0, it has nowhere to go, and the game must pass it over.

In the builder I add "bird" to the names array and choose the variant count per animal. It is one for the bird and two for the others. That count feeds both Sequence and the slot loop, so the bird gets one child at x = -2. The speechFX array follows from names.Length, so a "say_bird" clip is needed. The class summary also needs updating. I expect the tests to change too. Picking "the other" animal has to skip any that is inactive. A seeded test should draw bird second and assert that the shown animals' spawn positions are exactly 0 and 1.